The folder-polling code in the mail business logic names its selected-folder results `fddd` and `fdd`. These names say nothing about what the variables hold, which makes the new-mail check hard to read and review. The variables should get a clear, shared name that says they are the folder just selected, while the way mail counts are tracked and new messages are fetched stays exactly as it is.

Right now the method has two loops. On the first pass, when `_tempImapFolders` is empty, it selects each folder with `client.SelectFolder`, adds the folder to the snapshot, and copies the selected folder's `MailCount` into it. On later passes it stops once the index reaches the snapshot's size. Otherwise it selects `folders[i]`, and if the server count is higher than the stored count, it fetches messages from stored count plus one up to the new count with `client.GetMessage`. In both branches it then writes back the new count. The selected-folder result is called `fddd` in one loop and `fdd` in the other. These are cryptic and too similar to each other. I'm renaming both to `selectedFolder`. Each one is scoped to its own loop body, so reusing the same name causes no conflict. I'm choosing that name because it says the object is the folder state that `SelectFolder` returns, and that `GetMessage` reads from.

This is a rename only. The comparisons, the loop bounds, and the early `break` stay as they are, so behaviour must not change. Other files in the same cleanup fix logger calls that pass the wrong class name to `typeof`. That is a separate issue and doesn't affect this method. A test isn't strictly needed, but one should still show that going from a stored 5 to a server count of 7 fetches exactly messages 6 and 7 and updates the stored count.